The project no longer compiles because bare type names such as `Loan`, `Bank` and `BankList` are ambiguous or resolve to the wrong type. The build needs to work again. The repay-loan popup and the other bank and loan screens must keep using the finance API data types.

Right now the repay-loan duration popup in `Bank.RepayLoan` declares its `_loan` field as a bare `Loan`. It casts `hash["loan"]` to that type in `InitWithParams`. The loan objects passed in come from the finance API model, so the type it means is `APIJSON.FINANCES.Loan`. Once another type named `Loan` is reachable by the same lookup, probably from another namespace, or from `Bank` itself being a namespace here, the bare name becomes ambiguous or binds to the wrong type. I could shuffle `using` directives or add an alias per file, and some other files get aliases that way. Here, though, fully qualifying the name is the least surprising fix. It also stays correct inside the `Bank` namespace, where `Bank` on its own is likely read as the namespace rather than the class.

The same qualification is needed in `ExpressLoanEntry` and the express loan list, in `BankDetail`, `BankElement` and `BankEmprunt`, and in the `BankList` delegate and JSON parsing in `API_AM_FINANCE`. The `as` cast must use the same type the callers put into the hashtable. Otherwise `_loan` quietly becomes null and `SetData` will probably fail. A quick check is to open the repay popup with a real loan and confirm the data shows up.